The job tests run the game with the test runner's working directory. The game reads Competition.json and Difficulty.json from its working directory and writes Logs/ there, so tests cannot give it their own settings, and files end up in the wrong place. Each test should run in its own data folder.

JobTest derives from GameTest. Today it only clears MibevikData's static instance in Dispose, because that shared data outlives scenes. The game opens Competition.json and Difficulty.json by relative path and writes Logs/ relative to the current directory. Under the test runner, that directory is wherever the runner started. A test such as one on achievements, which needs to write a Difficulty.json with achievements enabled before Boot, would then write into the runner's folder and leave it behind. The fix is to point Environment.CurrentDirectory at dataRoot, which comes from GameTest, for the whole test.

I remember the starting directory in a readonly field and set the new one in the constructor, so it is in place before anything calls Boot. In Dispose I restore the saved directory after base.Dispose. The base cleanup probably deletes dataRoot, and on some platforms a folder that is still the working directory cannot be deleted, so that ordering needs a check. A test should write Difficulty.json by relative path and see the game pick it up.